Assigning a parent entity through an association property, such as setting a staff-account link's Account, updates only the reference. The parent's child collection and the foreign-key id stay stale. Both sides of the relationship and the key should stay consistent whenever the property is set.

Right now the Account setter just stores the value in the `_Account` EntityRef. `AccountId` keeps whatever it held before, and `Account.StaffAccounts` never learns about the new child. The old parent keeps it in its list too. Code that navigates from the Account side, or reads `AccountId` before a submit, sees outdated data.

I'll make the setter do the full bidirectional fix-up. First it returns early if the same entity is already loaded or assigned. Otherwise it clears the ref, removes this from the previous parent's `StaffAccounts`, stores the new value, adds this to the new parent's collection, and copies `AccountId`. Setting null yields `default(int)`. Clearing the ref before calling `Remove` probably keeps collection callbacks on the parent side from re-entering this setter. Staff has the same plain setter here, so it probably needs the same treatment. Related entities should follow this pattern too.

Tests should cover:
- reassigning from one account to another updates both collections and `AccountId`;
- assigning the same account twice adds no duplicate;
- setting null removes the item from the old parent's collection and zeroes the key.